In auto mode, the BLE STM32WB firmware update runs only on the first lock of a session. After that its step stays marked as done and later locks are skipped, while every other firmware step runs again on each lock.

The check after a lock restarts looks for the wrong protocol, so a lock that comes back normally in the JSON command protocol is treated as a failure.

A service whose time zone was never chosen has no time zone for the date/time step; it should fall back to the local time zone.

Batch-configuring locks needs all three to work reliably.

Between locks the auto mode service resets its steps by walking TaskList. The constructor fills that list with the main, reader, HID SE, Quintic and Silabs firmware tasks, then restart, configuration and date/time. BleSTM32WBFirmwareTask is not in the list, and the comments say so openly: its state is not reset between locks. Once it reaches Status.Successful on the first lock, the guard before the STM32WB update stays false for every later lock. That guard checks DoTask and TaskStatus != Status.Successful. I want the task in TaskList right after BleSilabsFirmwareTask. That keeps the list in the same order the firmware steps run, and ResetStatus covers it like the rest. I could reset it by hand inside ResetStatus, but that would give the reset rule two places to live. The lock number task stays out of the list on purpose, so I rewrite that comment and drop the "not reset" remark at the STM32WB step. The DoTask part of its guard stays.

The second problem is in the error path after a restart. When the lock reconnects, the code sets Status.Active and accepts the lock only if _lockService.CurrentSelectedCommunicator?.Protocol is ProtocolType.Vialis; otherwise it rethrows. The communicator's Protocol is a CommunicationProtocol, and the JSON command protocol is CommunicationProtocol.Normal. So the accepted case should be Normal. An NTG bootloader session, or no communicator at all, still rethrows. Because the check uses null propagation, a missing communicator falls into the rethrow. I should also look at where else ProtocolType.Vialis is used, since it is probably stale in other places too.

SelectedTimeZone currently defaults to null, so the date/time step probably has no zone unless the UI sets one. I'll give it TimeZoneInfo.Local as the default. That matches the settings screen, which already defaults its own SelectedTimeZone to Local. A caller that sets a zone explicitly still overrides it. The using for AutoMode.Extension appears unused, so I'll remove it, but I need to check that nothing in the file still relies on those extensions before the build.

Tests should pin down four things. First, run a session of two locks with STM32WB enabled, and after ResetStatus the STM32WB task is no longer Successful, so the second lock gets the update. Second, the lock number task is still not reset. Third, after a restart, a communicator that reports Normal is accepted, while NTG or a null communicator rethrows. Fourth, a freshly built service reports TimeZoneInfo.Local.